The server password field in the launcher window only saves when the box loses focus. If someone types a password and then closes the window, or starts the game before the save finishes, the new password can be lost or the old one used, and the server connection fails in a confusing way. The password should be stored as soon as it is typed, so the launcher always uses what the user entered. Separately, the helper that builds the job-running buttons has a name that is easy to confuse with the standard delegate type, and it should get a clearer one.

Right now the `password` PasswordBox hooks `LostFocus`. Its handler calls `engine.Settings.SetPassword(password.Password)`, then `await engine.Settings.Save()`, and shows any exception. So the password only reaches settings when focus leaves the box. If the user closes the window while the box has focus, the save probably never happens. If they click Play, the click that moves focus also starts `engine.Check(true)`. The async save from `LostFocus` and the job can then overlap, so the check may still read the old value. I want the stored password to follow what is in the box.

The simplest fix is to subscribe to `PasswordChanged` instead of `LostFocus` and keep the handler body as it is. Every edit then updates the settings. I could add a save step before each job or on window close, but that spreads password handling across `Run` and the close path. It would also still miss other routes to the engine. The field's own change event keeps the logic in one place.

This has costs to think through. `PasswordChanged` fires on every keystroke, so `SetPassword` and `Save` run once per character. Quick typing can start several `Save` calls that overlap. I still need to check whether `engine.Settings.Save` copes with concurrent callers, or whether writes could interleave. Clearing the box now saves an empty password straight away, which seems right. It also means a half-typed value is stored until the user finishes. Errors still go through `Show(error)` for each attempt, so a failing save could put up repeated messages while typing. The box only appears when `settings.PasswordCipher.Length > 0`. I need to check that the event does not fire when the control is set up, because that would save a spurious value.

The second change is a rename. The private helper `Action(string key, Func<Task> job, bool accent)` builds a Button that runs a job through `Run`. Its name shadows `System.Action` inside this class, which makes the call sites misleading. It would also get in the way if the class ever needs the delegate type. I'll rename it to `JobButton` and update every caller in this file. Those are the installer's install button, the uninstall and cancel row, the play, check, full check, remove and restore mods row, and the browse button. The helper is private, so nothing outside the class should need to change, but a build will confirm there are no callers left.

A test should pin down a few behaviours. Typing a password and pressing Play right away should use the new password. Closing the window with the password box focused should keep the value. Clearing the box should persist an empty password. The renamed buttons should still run their jobs, with the accent style on the same buttons as before.